When an operator composes a telegram by hand for a flight in this window, it is stored with the `Local` source. The window also still imports `ARM_RPL` namespace stuff. Hand-composed outgoing telegrams should be recorded with the source value that means manual entry, so their origin is correct. The file should also build against the current namespaces.

This handler builds the header and body, creates the telegram and sets both the sending and receiving times to `Manager.CurrentUTCTime`. It then sets `Source` to `TelegramSource.Local` and `Incoming` to false, adds the telegram through `TelegramManager.Current` and links it to `_flight`. The shared enumeration now calls an operator-created telegram `TelegramSource.Manual`. A sibling compose window is switching its `CreateTelegram` call from `Draft` to `Manual`, so this path should use the same value. Even so, that window then sets `Source` to `TelegramSource.File`, so filters or columns that show where a telegram came from will treat the two windows differently either way. The `using ARM_RPL` directive is also dropped here. That matches other files that lose the import as RPL classes such as `FlightsRPLListWindow` move under `ControlsAndWindows`.

I keep the fix to the single `Source` assignment and leave the construction and linking logic alone. I still need to check whether anything else compares against `TelegramSource.Local` and should also accept `Manual`. A test should create a telegram through this window and assert that its `Source` is `Manual`, that `Incoming` is false, and that it is linked to the flight.